The form component does not fit the UIX page model yet. `UIForm` is treated as a page element when it is really the bound data behind the page. It still assembles its screens with the older list and tab containers. Its init scripts can run on a script engine that has not been started over the built form, and the form handler's post-init step is not what gets called.

`SubmitFields` also gives no result, so a caller cannot tell whether any screen actually submitted a change.

The wanted outcome:
- The form is a plain bindable model.
- Its screens render as UIX tabs and vertical panels.
- Init scripts run on the started engine, in the right order.
- Submitting reports whether anything changed.

Today `UIForm` derives from `ElementViewModel`. The screens now bind their field rows through paths like `Screens()[index]` into the form, so the form acts as the knockout binding root, and I think `BindableBase` is the right base for it. `GetFormFieldElement` collects per-screen elements into an `ElementList`. `ScreensUI` builds a `TabPanel` from `Screens.EmptyIfNull()`. I want both on the UIX flex panels: a `VerticalPanel` filled with `AddChild`, and a `UIXTabPanel`, which needs a params constructor that turns each element into a tab. `UIScreen` also has to produce a `UIXTabPanelItem` from `ScreenUI`. Hidden screens return null there, and the existing `Where(x => x != null)` drops them. A screen with none of the requested field types also returns null from `GetFormFieldElement` and is simply skipped.

For init, the constructor builds the screens and then calls `FormCtx.jsTasks.ExecuteInitScript()`. I am reworking `FormContext` so that `jsTasks` is the engine before it is started. Datasets are handed to it early, and `js` starts it over the built form on first access. The init script must therefore go through `js`, so the engine is initialised after `AddScreens` and before the context script runs. The handler's part runs next, which keeps the documented order of context script first, then handler. For that part I call `fh.InitFormPost()` instead of passing the context into `fh.ExecuteInitScript`.

`SubmitFields` should return true when any screen submitted. I use `|=` rather than `||` so every screen still submits even after one reports a change. This depends on `UIScreen.SubmitFields` returning a bool, which still needs a look in that file, along with the callers of the form's method.

Tests should pin down:
- The return value with several screens, only one of them changed, and all screens still visited.
- The tab count, which should exclude hidden screens.
- That the context init script sees a started engine and runs before the handler's step.